The add form's value field is unreliable in HEX mode. Every keystroke, and switching the type to HEX, starts a new background thread that checks the text colour. These threads touch the form's text controls from outside the UI thread and can overlap. A HEX value with stray leading or trailing spaces is rejected as "not HEX" even when the content is valid. The form should react predictably, accept padded HEX input, and not leave drawing resources behind.

Right now textBox2_TextChanged, and the handler that runs when comboBox1 switches to index 1, each start a fresh Thread that calls CheckSizeColor. The existing comment already admits that several checks may overlap. CheckSizeColor reads and recolours a control owned by the UI thread, so doing that from worker threads is cross-thread access to WinForms controls, and the result depends on which thread finishes last. I could marshal inside CheckSizeColor with Invoke. But the work is small and is triggered from UI events anyway, so the simplest fix is to call it directly on the UI thread and drop the threads. That also ends the overlap, because checks now run one after another. The same pattern appears in the RTSP and security forms, where grid loading moves back onto the UI thread, so I keep the approach the same across them.

Separately, the OK path passes richTextBox1.Text straight to HexStringToByteArray. Surrounding whitespace then probably makes it return null. I trim the text first, as the empty check above it likely does. In the drawing region, g, bmpGraphics and tmpbmp are disposed but f and drawbsh are not. I dispose them too, so each draw stops leaking GDI handles.

A test should check that typing in HEX mode changes the colour control only on its own thread and raises no errors, and that a valid HEX value with surrounding spaces gets past the format check.